In UpdateItemAsync, the local variable holding the fetched background task is misspelled "backgroudTask". It reads like a typo and makes the method harder to search and review. Rename it to the correct spelling, keeping behaviour exactly as it is.

UpdateItemAsync loads a background task by id through App.MainDatabase.GetLocalBackgroundTaskAsync, increments its CountErrors and writes it back with UpdateLocalBackgroundAsync. The local holding that result is named backgroudTask, missing an "n". It is purely cosmetic, but it stands out and makes grepping for "backgroundTask" miss this method. The variable is local, so renaming it to backgroundTask touches only its declaration and its two uses inside the method. No callers or other files need to change.

I am deliberately not changing behaviour here. The comment already notes that a missing id leads to a NullReferenceException, and adding a null check would be a separate, visible behaviour change that deserves its own discussion, so I leave the comment and logic alone. No new test is needed for a rename. Existing behaviour stays the same: CountErrors goes up by one and the record is saved.